Several scripts store the player's layer number (9, or the value from LayerMask.NameToLayer("Player")) in fields named PlayerLayerMask or PlayerMask. Some are even typed as LayerMask. The values are actually layer indices compared with GameObject.layer, not bitmasks. The misleading names have needed apologetic comments and invite misuse. The naming should say what the values really are.

In the pickup handler, the field PlayerLayerMask holds 9 and is compared with other.gameObject.layer in the trigger check. That makes it a layer index, and a doc comment exists only to warn readers about this. The same pattern appears across the project: constants, ints and LayerMask fields named PlayerLayerMask or PlayerMask, all compared directly with a layer. Anyone who trusts the name might try to combine the value with a bitmask the way AlienBulletCollison does with CollisonMask, and the result would be wrong. I'll rename each one to PlayerLayer. Where a field is declared as LayerMask but holds the result of NameToLayer, I'll change its type to int.

With the names fixed, the explanatory comments become redundant, so I'll drop them. The values and conditions stay the same, so behaviour shouldn't change, and that includes the isTriggered guard against double pickups. The rename is private to each class, so nothing outside should break. Unity serialisation probably isn't affected either, since these fields are private. Other PlayerMask-style names in files I haven't touched still need a check. A test only needs to confirm that pickups still fire for layer-9 colliders.